The data dictionary save tests have to check the exact rows that land in try_emp_main: sequence, dates and name, per employee, in order. Today the test database helper can only run statements or read a single scalar. So there is no short way to compare whole result sets as text.

The TestDatabase helper in the Business.Core test project has an Exec that calls DbAccess.ExecuteNonQuery, and a Scalar for single values. Nothing returns multiple rows. The new save, rule and period-constraint tests need to assert on stored records, for example that after an update with a key change the employee E1 reads "5|20240101|20241231|Ann Smith". Writing one scalar query per column would be noisy and would hide ordering mistakes. I'll add a small Rows(sql) method. It calls DbAccess.ExecuteToDictionary with no parameters and joins each row's values with '|'.

Joining Values relies on the dictionary keeping column order. That is probably true for what ExecuteToDictionary builds, but I should check. The callers supply ORDER BY themselves, and a caller-side helper joins rows with ';'. Null values come out as empty strings in the join, which is fine for these assertions. This needs System.Linq and System.Collections.Generic imports.